The accumulated-total field on TValueAndCount is called TheThirdChain, a name that says nothing about what it holds. Every aggregate formula reads it to compute means, sums of squares, and extremes, so it should be renamed Value to make that code readable.

The TValueAndCount accumulator carries two numbers: a running total and a count held in TypeRole. The total is named TheThirdChain, and where that name comes from is unclear. In this Pattern class it feeds the mean, which is the total divided by TypeRole and is then passed to BoolParser. It is also added into sumOfSquares for aggregate partial results during the deviation pass. The same field is used in the other aggregate functions: average, geometric and harmonic means, max and min, and the two-pass variance-style routines. I will rename it to Value. This is a pure rename. No arithmetic, guard, or ordering changes, and TypeRole keeps its name here.

Because the field is read and written in many files, the rename has to reach all of them at once, or the build breaks. Some of those other files probably still need a look. I see no reason to add a wrapper property or keep the old name as an alias, since that would only leave two names for one number. Existing tests of the mean and deviation results should pass unchanged. A compile across the whole project is the real check.